In the journal views, a second tab can be opened for a key that already has a tab open. That second tab is not tracked. When the tracked tab closes, the key is dropped from tracking even though the other tab is still open. After that, reopening the same record spawns yet another tab instead of focusing the existing one. The host window's "last document tab closed" logic also counts wrongly, so it can close while a document tab is still open. A surviving tab should keep the key tracked.

When a document form closes, Df_FormClosed removes keyString from OpenedNavigatorForms if it is present. That removal ignores any other dock content that carries the same Tag. With NewForm, a duplicate tab for an existing key is shown but never added to the dictionary, because the Add is guarded by ContainsKey. Once the tracked tab closes, the survivor is orphaned. OpenedNavigatorForms.Count can then reach 0 while a document tab is still open, and if JournalClosed is already set, the check that follows lets the window close.

After removing the key, I want to scan dockPanelJournal.Contents for another Form whose Tag string equals the key. I skip the sender and anything disposed, and register the first match. I take only one match because the dictionary holds one form per key. The Tag null check matters because the journal tab itself may have no Tag.

The same handler pattern appears in the other generated journal views, keyed by mode, formKey or IndexName, and each needs the identical change. The comment near the NewForm branch also needs updating. A test should open two tabs for one key, close the tracked one, and check that the key now maps to the remaining tab. It should also check that the window does not close while that tab is still open.